The node type test only posts the add form directly over HTTP, so it never checks that a real user can reach "Add New Node Type" from the node type list and save it in a browser. It should do that, with no script errors, matching how the other add-flow tests are going.

Today NodeType_IsCreatedListedEditedAndRefusedTwice calls NewType(), which probably fetches and posts the add page with the plain Web client. It then asserts that Web.Url ends in Nodes/ListNodeType.aspx and that the HTML contains ">Type " & Tag & "<". That proves the server accepts the post, but not that the list page links to the add page, that the fields can be typed into, or that the page runs without client errors. I want the creation step done in a Browser opened as Me1. It opens ListNodeType.aspx, clicks the "Add New Node Type" link, types the code and description, and saves. It then asserts the URL, asserts that the visible text contains "Type " & Tag, and asserts that b.Errors is empty.

The code becomes "T" & Tag inline, because NewType() no longer supplies it. That value only has to match what the browser typed, since the later Web.Get uses TypeCode=code. I should check whether other tests still need NewType().

I leave the edit and duplicate steps on the Web client, so the edit, deactivation and repeated-refusal checks stay as they are. The test must also pin down that the link text exists on ListNodeType.aspx.